Prices typed into the offline simulator's fixed-price grid are saved, but at the next start they do not come back properly. The grid does not show every saved row, and the saved values may not be read back as entered. After a restart, every saved symbol should appear in the grid with its bid, ask and trade, and those prices should again be forced on the simulated server, whatever the machine's locale.

When the simulator starts, it reads each entry under //Configuration/Simulation/FixedPrices with GetString("Symbol", null) and GetDouble for Bid, Ask and Trade. It builds a row in _fixedPrices and adds it while dtgPrices is still bound to that table. Under Mono, the bound grid shows the last row added as its new row, so that row drops out of view. My fix is to set dtgPrices.DataSource to null, add all the rows, then bind the table again. Binding before the loop and only reordering would not help, because the bound grid still treats the last row as the new row. The reads themselves look wrong too. The two-argument overloads probably read their first argument as something other than the key, so I switch to the three-argument form with a null first argument. I read the values as strings and parse them with double.Parse and CultureInfo.InvariantCulture, so a comma-decimal locale cannot misread them. An empty string maps to DBNull. Bid, Ask and Trade are now handled the same way.

UpdateServerFromDtgFixedPrices still runs after the load, so the reloaded rows are forced on the server again. I still need to check that the saving side writes the values in invariant format. The test should type two rows, save them through dtgPrices_CellEndEdit, restart the simulator, and check two things: every non-new grid row is there with the exact values, and GetTradePrice("PETR4") returns 30.15; it then clears the config key afterward.